The bank account charges model has no instance properties for the fields of a charge record. It only offers the static helpers that build the row navigation queries. Views, model binding and data mapping therefore cannot read or carry a charge's values: its interest and COT rates, start and stop dates, linked customer bank account, deletion flag, reference, row version and audit details. The model should expose each of these as a typed field, with nullability that matches the data, so charge records can be loaded, edited and saved like the other entity models.

Today the class holds only static helpers. RowLast, RowPrevious and RowNext each take an id and an optional search string and build a command string. That string is made from the _SysDataSP procedure name, the session's user entry ID and session ID, Utils.valNull(search), and the id formatted with the invariant culture. The fixed fragments come from A.OTWB.B lookups, whose purpose is unclear to me, and I leave them alone. Nothing on the class describes an actual charge row, so a bound form or a mapped result has nowhere to put its values. Several sibling models in this namespace have the same gap, and I am filling them in alongside this one.

I add plain auto-properties. Some siblings use properties backed by private fields, but nothing here needs extra logic in a getter or setter. Nullability follows what the record has to contain. The key and state fields are non-nullable: CustomerBankAccountFK, EntryID, DateStarted, IsDeleted and SysRowVersion (a long). DateStopped, the three rate decimals (COTRate, CreditInterestRate, DebitInterestRate) and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields are nullable. SysRef is a string. I leave the static query methods as they are.

One edge case matters. When a post omits DateStarted, binding may leave it at DateTime's default, and the same can happen to the foreign key, which then stays 0. Validation probably needs a look so that these defaults do not reach the database unnoticed. A test should map a row with DBNull in the optional columns and confirm they come back as null. It should also check that the rates keep their decimal precision, that SysRowVersion round-trips unchanged, and that a form post fills every property.